MissionView2 is hard to read because many of its locals carry placeholder names such as flag, flag2, num, num2, num3, text and gameObject. The comments already have to explain what each one means, for example that flag drives the win marker or what num3 stands for in the join window. Maintainers keep tracing values back to their assignments just to follow the visibility logic for the win and loss markers, the mission backgrounds and the action buttons. These locals should have descriptive names, and the comments should match them. Nothing the player sees may change.

The view's visibility logic is correct but opaque. UpdateWinLoose sets two booleans, flag and flag2, from the attacker's isWin result and the mission's side, then feeds them to _winParent and _loseParent. The background update picks one GameObject into a local called gameObject and then turns off every background whose reference differs from it. The button update computes flag for counter-attack, flag2 for attack/inspect, and num, num2, num3 for the assist join window. OnAttackPressed gathers a username into text. The timer code uses flag to mean the robbery is still moving to its destination. In every case a comment has to say what the variable is, which shows the name is doing no work.

So the fix is a pure rename of locals, with no change to behavior. I choose names that say what the value controls or measures: showWin and showLoss; missionBack for the chosen background; canCounterAttack and canAttackOrInspect; legDuration, joinWindow and joinTimeLeft for the three longs; targetUserName for the attack target; isFlyingToTarget in the timer code. I could extract helper methods or restructure the switch, but that risks changing behavior in a view I cannot easily check without running the UI. Local renames are mechanical and easy to review line by line.

The edge cases are about keeping the semantics exactly as they are. In the background block, an unlisted accessory for ROBBERY or CAPTURE leaves missionBack null, so every comparison is false and all backgrounds go off. That stays the same, and the comment mentioning gameObject has to say missionBack instead. The gameObject local also shadows the MonoBehaviour's own gameObject property. Renaming it removes that confusion, but I must make sure no line in that method meant the component's own object; every use in the block is a comparison against the chosen background. The name canCounterAttack describes the value after the relation check, which sets it to false when the relation is null or basesCount is 0. It starts as "is incoming attack", and that is slightly loose but reads correctly where the value is used.

The join-window comment has a worked example with a leg of 1000 ticks, config 20, a window of 200, and results of 50 and -50. I keep the numbers and only swap num3 for joinTimeLeft. The condition joinTimeLeft > 0 stays strictly greater than zero. The arithmetic stays in the same order, including the cast of the percentage product to long.

Nothing outside the file should need to change. These are method locals, and no field, serialized name or public method signature is touched, so Unity's serialized data and any callers are unaffected. I still need to check that none of the new names collide with an existing field or local in the same scope, such as an existing member called showWin or joinWindow.

No automated test is really needed for a rename. If there are play-mode or view tests, they should confirm unchanged results: the win marker for an attacker who wins on an own mission and the loss marker on the opposite side; exactly one background active per mission type, and none for the unlisted robbery accessory; Join visible only while time left in the window is positive; and the attack popup opening for the same username as before in each accessory branch.